The SDK type library's access-type and attribute-observer enums carry many alias names for the same value, gathered from different parts of the code. The controls each pick a different alias, so one meaning is spelled several ways across the project. That makes the code hard to read and search, and it invites mistakes when someone compares names that look different but are equal. We want each access type and observer attribute to have a single name, used the same way in every control. Controls must behave exactly as before: same observers, same defaults, same container fallback.

This control has a default access type of SDKAccessType_R for both m_SDKAccessType and m_UsedSDKAccessType. On setup it checks m_UsedSDKAccessType against SDKAccessType_Unknown and, when that matches, asks CToolFunctions.GetContainerAccessType(Parent) for the container's setting. When m_SDKVariable is set, it registers a CWSingleObserver for CWSDK_ATTROBS_ACTVALUE and CWSDK_ATTROBS_VALIDITY. The callback switches on those same two names. The ACTVALUE case casts the value to enumSDKObserverStatusType and calls SetStatus(). The VALIDITY case toggles Visible when m_UseValidity is set.

These names are aliases in SDKTYPELIBLib. In enumSDKAccessType, SDKAccessType_Unknown equals AT_UNKNOWN (-1) and SDKAccessType_R equals AT_MONITORING (0). The aliases are being trimmed from the library so that each value keeps only one name. Once that happens, this file no longer compiles, so it has to use the canonical names. The unknown check becomes AT_UNKNOWN and the defaults become AT_MONITORING. VALIDITY becomes enumSDKStdAttributeObserver_VALIDITY. ACTVALUE needs more care. In the text-control counterpart, the ACTVALUE case is commented as signalling a to-be-written state. Here the value is read as a status type. So ACTVALUE is probably an alias of enumSDKStdAttributeObserver_TOBEWRITTENSTATE and not of VALUE. I need to confirm that against the enum definition before I commit to that mapping. Picking VALUE by its name alone would silently change which attribute the control observes.

I could keep the aliases and mark them obsolete, or cast raw integers. Keeping aliases leaves the confusion in place. Casting integers hides the meaning. Renaming to the canonical member works because the values are identical. The -1 comparison, the Flags enum, and the switch labels all compare the same numbers as before.

The other controls need the same treatment, each with its own alias family: CWSDK_ATTROBS_*, sdkObs_*, and SDKAccess_Use_Container. Anything else still referring to a removed alias will fail to build, and that needs a look too. A test should pin down the following. A fresh control defaults to AT_MONITORING. A control set to AT_UNKNOWN takes its container's access type. The observer is registered for TOBEWRITTENSTATE and VALIDITY, and a TOBEWRITTENSTATE callback drives SetStatus().